In the manifest-building code, the branch that resolves an application's executable path through the mapped VFS directories keeps the looked-up mapping in a variable named `me`. The name says nothing about what it holds. Give it a descriptive name so the code reads clearly, with no change to behaviour.

In the else branch, the code searches `vfsBuilder.MappedDirectories` for the entry whose `OldElement` is the same folder as `appDir`, as checked by `ZlpPathHelper.AreSameFolders`. If no entry matches, it reports a warning through `OnConversionProgressChanged` and skips the application. Otherwise it strips `packageRootPath` from the start of `NewElement`, combines the result with the executable's file name, and trims the leading separator to set `appManifestApp.Executable`. The result is held in a variable called `me`, which reads like a pronoun and hides that it is a mapped directory. The nearby comments already talk about "a mapped directory", so `mappedDirectory` matches them.

This is a pure rename. It covers the declaration, the null check and the `NewElement` access, and the variable is local to this branch, so nothing else refers to it. The type stays `MappedElement`, and the lookup, warning text and path arithmetic stay exactly as they are. No new test is needed. Existing tests of executable paths for mapped and unmapped app folders should still pass unchanged.